In the group race item, the check for whether every team has finished can run more than once at the same time. When it does, the race may get settled twice, and any exception thrown while asking the teams goes unlogged inside an async void method. Also, if notifying starting players fails when the race starts, the race carries on half-started instead of being closed down. I want settlement to happen only once, failures in the check to be logged, and a failed start to close the race cleanly.

CheckRaceFinish is an async void. It walks State.lstTeamUuids and awaits IsFinish on each IGroupRaceTeam grain. If every team reports finished, it calls RaceSettle. Because it awaits between checks, and the grain allows interleaving during those awaits, a second call can enter while the first is still waiting. Both can then reach RaceSettle. Any exception from a grain call inside an async void is effectively lost. My fix is an instance flag, bCheckingFinish. The method returns early if the flag is set. Otherwise it sets the flag and does the loop and settle inside a try. A catch logs the error through logger.LogError, and a finally clears the flag, so the early return on an unfinished team also resets it. A plain bool is enough, since grain turns run one at a time, and no lock is needed. The flag is not persisted, which is fine because it only guards in-flight work.

In StartRace, TaskEx.WhenAll over State.rank.lstRanks with HandleRaceStartPlayer can throw. If it does, nothing builds EventRaceStart and the race is left stuck. I wrap that call, log the error, start HandleAccidentClose without awaiting it, and return. I should probably check that HandleAccidentClose tolerates this partially started state. Tests should cover two overlapping calls settling only once, and a failing player handler leading to an accident close rather than a start event.